Stale layers are not always removed from the layer dictionary after a refresh. If a layer's stored key is not exactly the text form of its AutoID (for example "007" rather than "7"), the removal misses it. The orphaned entry then lingers in the dictionary. Every layer not marked updated must be removed, whatever its key looks like.

The cleanup loop goes over dicNNLayer.Values and, for each layer whose Updated flag is false, queues xNNLayer.AutoID.ToString() for deletion along with GetVarFullName(). The comment already admits the flaw: the dictionary key comes from the row text, while AutoID is a parsed number. So "007" becomes 7, the rebuilt key is "7", and the entry stored under "007" is never matched. Stale layers survive.

I could normalise keys when inserting, but that changes how entries are looked up elsewhere, and I haven't checked those callers. The simpler fix is to iterate the KeyValuePair pairs and queue kv.Key itself. That is the exact stored key, so removal cannot miss, and lstKeysToDel keeps its current content. The later pass that uses lstIDsToDel probably needs a quick look to confirm it removes by dictionary key. A test should load a layer keyed "007", leave it not updated, and check that it is removed.